The main window's code is hard to read and easy to get wrong. The Moscow base offset is hard-coded twice in different units: three hours when the extended timezone list is built, and 180 minutes when the local zone is guessed. The progress weighting for long-running tasks is a buried local literal. Several names mislead: a selected combo item is called an "index", the region code a "magic number", and the target fragment header "ass". The constructor also wraps its scale parsing in a pointless extra block. I want this cleaned up with no change in behaviour.

Right now the constructor parses the ScaleHorizontalToPixels setting inside a bare pair of braces. Nothing is scoped there except the out variable, so the extra block only adds indentation. I'll drop it and keep the comment and the TryParse branches exactly as they are. A missing or non-numeric value still leaves _scaleHorizontalToPixels null.

The real problem is the Moscow offset. The code that builds the extended timezone list writes new TimeSpan(3, 0, 0) and subtracts it from each system zone's BaseUtcOffset. GuessTimezone separately hard-codes zeroOffset as 180 minutes. Both numbers mean "Moscow is UTC+3", but nothing connects them, and one is in hours while the other is in minutes. I'll add one class-level integer constant, MoscowTimeZone, in hours. The TimeSpan will be built from it, and zeroOffset becomes MoscowTimeZone * 60. That way GuessTimezone and the extended list can't drift apart. I'm keeping it in hours rather than minutes because the TimeSpan constructor takes hours first, and the minutes are an easy multiplication. zeroOffset is a const int, so MoscowTimeZone has to be a const int too, with value 3, so that the result stays exactly 180. The local variable also gets a real name, moscowOffset, instead of MoscowTz, which reads like a type.

In ConvertUsingScriptsAsync, the 0.9 weight for long-running tasks against the spif tasks is a const local at the top of the method. I'll move it to a class-level LongRunningTaskWeight, also a double equal to 0.9, so it sits beside the other tuning values and the progress formula reads the same. The formula still handles zero task counts by treating that side as complete, and nothing there changes.

The rest is renaming. In the region selection handler, regionIndex holds a ComboBoxItem, not an index, so it becomes regionItem. regionMagicNumber is just the region code from the Tag, so it becomes region; the switch and its comment about region 90 stay the same. In the handler that moves selected fragments between headers, "ass" is the header whose FullId matches the config's id, or a new one created from its Gid. targetHeader says exactly that. The null check, the event wiring, the early return when the source and target are the same, and MoveSelected all keep their logic.

The companion script-generation file gets the same kind of renames: eacpArgs becomes tempCodecArgs, finputFilePath becomes intermediateFilePath, and cm becomes transcodeCommand. Its pointless interpolation markers on constant strings also go. Nothing here should depend on those names. Before finishing, I still need to check that no other partial class member already uses the name MoscowTimeZone or LongRunningTaskWeight, and that none of the old names appear in XAML.

A test should fix the behaviour in place rather than the names. GuessTimezone should still return the local base offset in minutes minus 180. The extended timezone list should hold the same distinct offsets relative to UTC+3. The progress bar should be 0.9 times the long-running fraction plus 0.1 times the spif fraction, with either fraction taken as 1 when its count is zero. Moving selected fragments to a new config should still create and register a header exactly once and drop headers that end up empty.